When the lobby returns from the hell dungeon, the battle-ready window never finishes opening. The reason is that its load began earlier, at the lobby's start, on the dungeon formation (two cells), and the opener has since switched it to the hell formation (one cell). The window should open for the slot the opener set.

In INGUIWinMgr.OpenWindow, a window that is still in MemLoadList from a load the factory began before the open is just removed from that list. The comment says the open's own load "goes on from here", so the load continues with whatever state it had. CGUIBattleReadyWin began counting its load on the dungeon formation. The hell return then calls SetFomationSlot(HellDun) before opening, so the leftover MemLoadState and models belong to the wrong slot. This is probably why the load never reports done and MemOpen stays false.

My fix: when the removal from MemLoadList actually succeeds, the manager calls a new virtual ResetLoading on the window. The base version does nothing. The battle-ready window overrides it to DeleteObj the models made so far and set MemLoadState back to 0, so BeforeLoading starts again from its first step. I key the reset on the removal result so that a window with no earlier load is left alone. I put the reset hook in the base class rather than special-casing the slot setter, because any opener may change what a window loads.

The test should cover the real sequence. It sets up the scene on the dungeon stage, puts a soldier in HellDun cell 4, gets the window, sets the HellDun slot, and opens it. It then steps up to 60 times and asserts that MemOpen is true.